When a player's game ends below their stored best score, the game-over screen should show that best score and offer a "get free booster" button. Pressing it should switch boosts on for the next round, so a losing player is pulled back in. A rule test should lock this behaviour in.

The rule tests already drive a Game through scripted commands such as "click play", "wait 1" and "show", and they check the rendered screen text. This flow is not covered yet, so I am adding a test. It starts a Game.Veteran game and sets PlayerPrefs "HighScore" to "1000000", which makes the run finish below the best. It waits in steps of one second, up to 150 iterations, until SecondChanceMenu.Instance.isOpen. Then it skips the second chance and waits for the game-over screen.

The assertions pin down three things. The GameOverBestScore label shows "最高分  1 000 000", using the space-grouped number format. The "button get free booster" is present. Clicking it leaves "toggle boosts [on]" on screen. The bounded loop keeps the test from hanging if the second-chance menu never opens. I still need to check that the game-over screen code shows the booster button only in the below-best case.